Passive gold generation can get stuck so that later absences never stamp a new minimize time. This happens on a first run with no save file, and when the player was away five seconds or more but the helpers deal no damage. In both cases nothing is owed, so stamping should reopen and the next minimize should start a fresh absence.

On a first run with no GenerationData.dat, the code stamps lastMinimize with DateTime.Now, writes the file and returns, but it leaves receivedGold as it was. In the five-seconds-or-more branch, the EnableGoldButton event only fires when merc1Damage()+merc2Damage() is nonzero. If there is no helper damage, nothing is shown and receivedGold also stays unchanged. Judging by the existing comments, the under-5-seconds path reopens stamping and the button's claim path presumably does too. So in these two cases the flag probably stays false, the next minimize won't stamp afresh, and the old timestamp carries over.

In both cases I set receivedGold = true, since nothing is pending. I keep the existing structure rather than moving the minimizedSeconds check, which leaves the button logic untouched. I should confirm how the minimize handler reads receivedGold and what value it starts with. Tests should check three things. A fresh install leaves the flag true. An absence of five seconds or more with zero damage sets it true without enabling the button. With damage, the flag stays pending until the player claims the gold.